The cache import class builds with a pile of compiler warnings. There are unused catch variables, a private field that nothing reads, and an unused local that holds the result of invoking the core cache script. The calls that generate the core, snapin and module caches also pass the PowerShell version as a bare literal 2, even though the class already declares a constant for it. I want a warning-free build with no change in behaviour, so that real warnings stand out and the version only has to be edited in one place.

The class declares `const int POWERSHELLVERSION = 2`. The three generation calls in the main import routine do not use it. `GenerateCacheForCore`, `GenerateCacheForSnapin` and `GenerateCacheForModule` each receive a hard-coded `2`. Today both values agree, but if someone bumps the constant, those calls silently keep passing 2. Swapping the literal for the constant keeps the argument value identical and makes the constant the single source of truth.

The warnings come from a few predictable places. Almost every catch block names its exception (`ex` or `exc`) and never touches it. Some are empty, like the paired `RuntimeException`/`Exception` handlers around the list-building loops. Others do unrelated work, like the log-file open failure that shows a MessageBox and closes the runspace, or the handler that zeroes `t` and `s` when the syntax file cannot be stat'd. In each case I drop the variable name and keep the exception type, so the catch still matches exactly the same exceptions. Keeping the typed `RuntimeException` clause ahead of the general one also preserves the catch ordering. I am deliberately not collapsing the duplicate empty handlers or adding logging, because that would change behaviour and belongs to a separate discussion.

The `LastModule` private string field is initialised to empty and, as far as I can tell, never read. I'll remove it, but first I need to search the file to confirm nothing assigns or reads it. It is private, so no other file can depend on it.

In the core-cache helper, `ps.Invoke()` stores its result in `Collection<PSObject> f`, which is never used. I'll call `Invoke()` and discard the return value. The side effect, running `Build-CoreCache` into the output directory, stays the same, and the method still returns `bStatus`. One thing to check is whether `Collection<PSObject>` is still referenced elsewhere. It probably is, since other methods index into a `result` collection. If it is not, the `System.Collections.ObjectModel` using directive becomes dead, which is harmless.

Edge cases are few because no control flow changes. Every try/catch keeps the same types and bodies, and every call keeps the same argument values. Exceptions that were swallowed before are still swallowed. The only thing that could break is the removed field, and the search covers that.

For verification, the main check is a clean build with the unused-variable and unused-field warnings gone for this file. A behavioural test should pin down that a core, snapin and module import produces the same cache output as before. If it is cheap, it should also confirm that the version passed to the three generators equals `POWERSHELLVERSION`, so a future edit to the constant actually takes effect.